The test names and header comments in the window tests carry "Job N" numbers (9, 10, 11 and 13) that mean nothing to anyone reading them. These numbers make test output and the file harder to follow. The tests should instead be named only for the behaviour they check: picture book, options, fever and the wall ad.

Each fact in WindowTests is prefixed with a job number, for example Job9_PictureBookListsDetailsAndShares and Job13_WallButtonShowsForThisVersionAndCallsThePlugin. The class comment also lists "Jobs 9, 10, 11 and 13" before the features. The descriptive part of each name already says what the test pins down, so the number adds nothing. The numbers also tie the file to a numbering that a reader has no way to look up. I drop the prefix and keep the rest of each name unchanged. The comment becomes just the feature list. I do not rename the tests more broadly, because the existing phrases already read well in test output.

The same prefixes run through PlayTests, StartTests and EndingTests, so I strip them there as well to keep the suite consistent. The bodies stay as they are, so behaviour is untouched and no new test is needed. Because xUnit finds facts by attribute, not by name, the rename should not affect discovery. I still need to check whether any CI filter or script selects tests by the old "Job" names.